The export code has built up misspellings and small oddities that make it harder to read and search: "Meterial", "Conceptural", "Parant", and a public name-map property spelled "TempleMD5NameMap" instead of "Template". The "##MD5##" prefix for hashed template names is typed as a raw string both where names are generated and where they are recognised during merge, so the two can drift apart. A group is held in a variable called `di`, and a return counter is never changed. Please tidy these up without changing any export output or behaviour.

The merge step in ExportElement has two branches. For ConceptualDesignObjectInfo it buckets instances by template name in ConceptualInstanceMap, using a local named listConcepturalInstances. For everything else it checks whether the template name starts with "##MD5##". If it does, it keeps the text after the first space and uses _dbase.TempleMD5NameMap to give each distinct hashed name a readable name that is unique, adding "[1]", "[2]" and so on when names clash. The same "##MD5##" literal is written again in the two string.Format calls that build hashed display names after DesignInfoUtils.GetMD5Hash succeeds. Nothing forces those three copies to match, and if one changes, hashed names stop being recognised at merge time.

My fix for that is a single prefix constant, DesignInfoUtils.MD5NAMEPREFIX, used both when building the name and in the StartsWith check, so that writing and reading cannot disagree. Before relying on it I need to check that it holds exactly "##MD5##". If it differs even by whitespace, names generated in this run would still round-trip, but anything that compares against the old text would break. I also need to look for any other raw "##MD5##" in the project that should use the same constant.

The property name "Temple" is a typo that is baked into the public API of the database class. I am renaming the backing field and the property to _templateMD5NameMap and TemplateMD5NameMap, and updating Dispose and the initialisation code that clear and recreate it. Because the property is public, every caller in the project has to change in the same step or the build breaks, so I still need to search for remaining uses of TempleMD5NameMap. I am renaming it outright rather than keeping an obsolete alias, since the map is internal bookkeeping for the exporter and probably has no outside consumers. That is worth confirming before I drop the old name.

The rest is local. The region markers become "MyMaterial Class" to match the class name. In the category collection, the Group cast gets the name group instead of di. In the progress update, the second (float) cast is redundant because counter is already cast to float, so the division is done in floating point either way and the progress value does not change. In ExportElement, count is set to 1, nothing in the MergeAssembly block assigns it, and it is then returned, so returning the literal 1 says the same thing more plainly. The "Parant/Child" comment becomes "Parent/Child".

Edge cases are few, because nothing here is meant to change behaviour. The substring logic after the prefix check stays as it is, including its existing dependence on a space being present. The uniqueness loop that uses ContainsValue also stays the same, so the suffixes it produces do not change. The progress value still truncates to an int the same way.

A test should pin down the round trip. A display name built with the prefix and a hash must be recognised in merge and reduced to the readable part. Two different hashes with the same readable part must come out as "Name" and "Name[1]". The same hashed name seen twice must map to the same readable name. A conceptual instance must still land in ConceptualInstanceMap under its template name. Comparing exported output from before and after on a sample model would be the simplest check that nothing moved.